On the credit note form, three event handlers are still wired to controls that no longer exist under those names. These are the remove-particular action, the rate dropdown and the GST calculator button. Deleting a line, marking the rate as edited when the tax dropdown closes, and opening the GST calculator should all work again, as they do on the other sales forms.

The code-behind still wires RemoveSelectedParticular to RemoveParticularButton.Click, MarkRateEdited to RateComboBox.DropDownClosed, and ShowSecondaryDialog to GstCalculatorButton.Click. Those controls have probably been renamed on the designer side, so the Handles clauses point at names the form no longer declares. That breaks the build or leaves the actions dead. The sibling forms are being rewired the same way: delete goes to DeleteMenuItem, the tax dropdown to ItemTaxComboBox, and the calculator to CalcButton or CalculateButton. On this form the controls should be DeleteMenuItem, ItemTaxComboBox and CalcButton. I still need to confirm in the designer file that those exact names exist here.

The least risky fix is to change only the Handles targets and leave the handler bodies alone. The ConfirmActions prompt stays, the IsMobileRequired flag is kept, and the modal GstCalculatorForm is unchanged. Renaming the controls back would ripple into the designer and the other forms. A test should show that the delete menu item removes the selected line, with a prompt only when ConfirmActions is on. It should also show that closing ItemTaxComboBox sets the flag and that CalcButton opens the calculator modally.